The shortcut buttons on the Ficha screen (Clientes, Produtos, Bar) do not switch screens cleanly. Each one disposes the current form, then opens the target screen from inside its own click handler and waits there until that screen closes. Moving between screens therefore stacks modal windows and leaves earlier screens' handlers waiting. Each shortcut should close the current screen and open a fresh copy of the target as a normal dialog from the main menu. The other screens' shortcut bars need the same fix.

Right now each shortcut handler in FrmFicha stops the timers, calls FecharLocalConexoes, calls Dispose and then Me.Close on itself, disposes the target's default instance, closes Frm_espera, and calls the target's ShowDialog directly. The form is probably shown modally, so that ShowDialog starts a second modal loop nested inside the first, and the click handler does not return until the target closes. Every hop adds one more level to the call stack. Calling Dispose before Close on the same form also means Close runs on a form that is already disposed. That order is backwards and it is pointless.

I'll drop the self-Dispose and keep Me.Close, which ends this form's modal loop once the handler returns. Then, instead of calling ShowDialog in place, I'll post it to FrmMenuPrincipal with BeginInvoke. It then runs from the menu's message loop after the current dialog has unwound. Disposing the target's default instance first still makes ShowDialog create a fresh form. I'm not simply deferring ShowDialog on Me, because Me is closing and so can't host the call. This depends on FrmMenuPrincipal having a live handle whenever these buttons are reachable, which still needs a look. The summary comment should now say "closed" rather than "disposed". FrmIncluirTorneio, Frm_Controle_Estoque and FrmVendasBar use the same pattern and need the same edit. A test should check that the handler returns before the target opens, that one screen stays modal after repeated switching, and that the target opens with fresh state.